In the flash order box views, the code that reads the OCO buy and sell maps keeps the inner per-price dictionary in a local called `tmp`. That happens in the per-row OCO quantity lookup and again in the merged-range summing. The same vague name shows up elsewhere in the module for a settings string and a list of stop time-in-force values. Readers have to trace each use to learn what it holds. The variable should be renamed so its name says what it holds. Behaviour must stay exactly the same.

In this view, `dict_oco_buy` and `dict_oco_sell` are keyed by an account key. Each maps to an inner `Dictionary<decimal, int>` of OCO quantity by price. In the per-row branch the code does a `TryGetValue` into a local named `tmp`. It then checks `ContainsKey(price)` and copies the value into `bidQty_OCOOrder` or `askQty_OCOOrder`. Then the same `tmp` is reused for the sell lookup. In the merge branch a similar `tmp` is declared. On the buy side it loops over its keys where `price_tick <= p && p < preInfPrice`. On the sell side the range is `price_tick >= p && p > nextInfPrice`. Matches add to the OCO totals and fill the bid and ask merge-price maps. The name `tmp` says nothing about what is inside. In these long methods it is easy to confuse it with the plain Buy/Sell quantities, which the comments stress must stay separate from the OCO totals.

I'll rename it to `ocoQtyByPrice`, because that is what the inner map holds. I'll keep a single declaration per scope, reused for both the buy and sell `TryGetValue` calls, as the code does now. Splitting it into separate buy and sell variables would be possible. It would add declarations for no real gain, since `TryGetValue` overwrites the out value each time. The comparisons, the `ContainsKey` guard and the `Keys.ToList()` iteration all stay exactly as they are. The inner dictionary can hold no entry for a given row, so that guard has to be kept.

The same cleanup goes to the other places where `tmp` hides meaning. In the data model, the `ReplaceChangePriceToNewOrder` setting read in `SetChangePriceCursor` and in the `EnableDragChangePrice` getter becomes `replaceChangeWithNewOrder`. The `"1"` comparisons stay the same. In the order-sending view, the STOP list from `dict_orderTypeMatrix_synthetic` becomes `stopTifs`, and its ROD-first priority chain stays unchanged. Another block a little further on in that file probably has the same pattern and needs a look so both are handled alike.

This is a pure rename, so the existing behaviour is what a test should pin down. An account with OCO buy and sell entries at some prices should show those quantities only on matching rows. It should show nothing on rows with no price entry. When merged, the quantities should sum across the same half-open ranges, and Buy/Sell cells on OCO-only rows should stay empty. If the build succeeds and these results match, the rename is confirmed.